The three handlers that insert resource codes into the text box (for text files, pictures and unlined files) each loop over the generated codes and then copy every item into a second local, `strCode`, before using it. This copy adds nothing and makes the loops harder to read. Tidy these loops so each code is used directly. Behaviour must stay exactly the same.

In each of the three handlers, a foreach walks over the result of UserInfo.Res.CreateMoreResource, once with enumRes.RFile, once with enumRes.Picture and once with enumRes.UnlineFile. Each declares the loop variable as `item` and then immediately writes `string strCode = item;`. After that only strCode is used: the code is inserted at txtBox.SelectionStart and the caret is moved to the end of what was inserted. The alias serves no purpose. The simplest cleanup is to name the loop variable strCode and drop the assignment. That leaves the body untouched, so the insertion, the caret placement and the existing comments all stay as they are.

The alternative is to keep `item` and rename every use of strCode in the bodies. That means more edits for the same result, and it brings more risk of missing one. The try placement has to stay as it is. In the text-file and unlined-file handlers the try sits inside the loop, and in the picture handler it wraps the whole loop, as the comment about stopping on the remaining images says. I am not changing either. The foreach variable is read-only, but nothing assigns to strCode, so this compiles. No other code needs to change. A test would insert several codes and check that they appear in order at the caret, with the caret ending after the last one. The same test should pass before and after.